On Linux, the UDP log sender brings the whole program down when nothing is listening at the target endpoint, because the send fails with an error. Sending logs to an absent listener should quietly lose the datagrams instead, as it does on other platforms.

Today the constructor creates a UdpClient and calls Connect(endpoint) on it inside the _async_communication lock. Each send then goes through BeginSend with no destination. On Linux, a connected UDP socket learns about ICMP port-unreachable replies. A later send or its completion then reports a connection-refused style error, and nothing catches it on the path that ends the program. An unconnected socket never has those replies reported back to it, so the datagram is simply dropped, and that is what I want for fire-and-forget logging.

So I stop connecting. I keep the endpoint in a new _endpoint field and pass it to the BeginSend overload that takes a destination. Another option is to catch the exception in OnSend, but the socket may already be in a bad state by then, and the error can also come up on the next send, so not connecting is cleaner. I should check whether any other send or receive call in the class assumes a connected client. A test should send with no listener on Linux and confirm the process keeps running and later sends still go out.